The dataset browser mishandles a few edge cases. When the grid of matching datasets holds exactly one row, copying to the clipboard gives nothing. Relative file names carry a leading backslash, so paths joined with a hard-coded "\" separator come out wrong or non-portable, for example under Mono. Single-result copies should work, and the stored names should be clean relative paths.

GetClipBoardContent returns an empty DataObject whenever m_MatchingDataSetsGridView.Rows.Count is at most 1. That guard probably assumed an always-present new-row placeholder. It throws away the case of a single real match, so I only want to bail out when there are no rows at all. I still need to check whether AllowUserToAddRows is off on this grid, because if it is on, a placeholder row could reach the export. GetRelativePath removes the base directory's FullName as a prefix, which leaves a leading separator ("\sub\r.h5"). The selection code then rebuilds the path by pasting "\" between the directory and the cell text.

I'll trim leading Path.DirectorySeparatorChar from the relative path and rebuild with Path.Combine instead of string concatenation. A leading separator would make Path.Combine treat the second part as rooted, so the two fixes go together. A base directory that already ends in a separator is handled too, since the trim is harmless there. Cells filled before this change may still hold a leading backslash. Their values come from GetRelativePath, though, so they probably refresh on the next search. Tests should check that a one-row grid yields non-empty clipboard data, that "C:\Data" plus "C:\Data\sub\r.h5" gives "sub\r.h5", and that the selected file resolves back to the full path.